When a compared session that carries a manual offset is promoted to primary, it should lose that offset. A primary session has nothing to be offset against, so a leftover offset skews lap-mapped conversions. This behaviour needs a regression test that pins it down.

The lap mapping tests cover comparing sessions by lap and keeping the primary range when the compared lap is missing. They do not cover what happens when the compared session becomes the primary one. In that scenario I call CompareByLap(null), set an offset on the compare session through set.SetOffsets with values 0 and 10, then promote it with ISessionService.SetPrimaryCompositeSession. An offset only makes sense relative to a primary. If it survives the promotion, every conversion through the new primary is probably shifted by a stale amount.

I am adding only a test, so the point is to pin down behaviour rather than change the service. The test asserts three things. First, the set's PrimaryCompositeSession is the same instance as the compare session. Second, its ManualOffset equals ManualOffset.Zero. Third, Convert() gives (1.5, 2.5). That last check ties the cleared offset to the mapping result, not just to the field.